Across the designer code, several expressions carry explicit casts that do nothing: a string cast to string, an int index cast to int, and similar. They add noise and produce redundant-cast warnings. Remove them so the code reads cleanly without changing any behaviour.

In this file there are two such casts. The loop that rebuilds the page tabs passes `(string)Project.Pages[i].tabPage.Text` to `cmi_page_jump.DropDownItems.Add`. The template edit handler stores `(int)template_pool.SelectedIndices[0]` in `selection_index`. `TabPage.Text` is already a string, and indexing `SelectedIndices` already returns an int, so both casts do nothing at runtime. They only clutter the lines and set off analyzer warnings. The other cast in that handler, `(SCObjectTemplate)template_pool.SelectedItems[0]`, is a real downcast from object, so I leave it in place.

The fix is to delete the casts and not rewrite the surrounding logic. That keeps the overload chosen for `DropDownItems.Add` and the value stored the same. The same cleanup applies in the other files: the `SCPage` casts on `Project.Pages[...]`, a cast on `RM.GetString`, and an int-to-double cast where implicit widening already happens. There is no new behaviour to test. A clean build with the redundant-cast warnings gone, plus a quick check that page jumping and template editing still work, is enough.